When the list of documents that were not imported has been saved once and the user opens the save dialog again and cancels it, the report is still written to the earlier file name. Cancelling should write nothing. The window for linking contractors should also be fully released once it has been closed.

Today the handler shows saveFileDialog_Niezaimportowane and ignores what ShowDialog returns. It decides whether to write only by checking that FileName is not empty. A SaveFileDialog keeps the FileName from its last confirmed use, so after one save a Cancel still passes that check. The StreamWriter then overwrites the earlier file. I could clear FileName before showing the dialog, but that drops the helpful prefilled name. Checking the result is the honest signal: I keep the DialogResult and write only when it is OK and FileName is not empty. A test should save once, then make sure the file is gone, then cancel the dialog on the next click. It should assert that no file appears and that no further message is added.

The contractor-linking window, Prezentacja_kontrahenciPowiazanieKaperowi, is opened with ShowDialog and then closed with Close. A form shown modally is only hidden when it returns, and calling Close afterwards does not dispose it. Calling Dispose releases it. The code that runs after the window returns stays the same.